When a symbol is dragged out of the instruments lookup, it carries the node's caption and not the instrument's name. For example, "GBP/USD (Emulated)" arrives where "GBP/USD" is expected, so the drop target gets a symbol it cannot resolve. The drag should hand over the plain instrument name, including for reference entries. Closing a screen that hosts the lookup should also stop the lookup from listening to instrument updates, so old lookups do not keep reacting after they are gone.

Today getSelectedSymbols walks treeView.SelectedNodes, skips groups, and adds each node's Text. For instruments with a company name, Text has " (" + getCompanyName() + ")" appended when the node is built, so the caption is not a symbol. The LookupItem in the node's Tag already holds the real value. For reference items (IsRef), Value is the target Node, so I have to follow that node's Tag to reach the underlying LookupItem, then add item.Value.ToString(). Parsing the suffix off Text would be fragile because names can contain parentheses, so reading the Tag is the cleaner way.

The second problem is subscriptions. Every time an instrument node is created, instrument.Update gets another += for instrument_update. Repopulating stacks up handlers. I'll unsubscribe before subscribing so there is only ever one. In the teardown, which already detaches the MultiDataCache events, I'll also walk GetInstrumentListByType() and detach Update from every IInstrument, skipping entries that are not instruments. That teardown only runs if someone calls it, so the hosting screen needs a destroy override that calls instrumentsLookup.Destroy() before base.destroy(). While rebuilding the tree I'll also reset NeedToSelectNodes next to currentRefIndex, so selections from an earlier populate don't carry over.

A test should build an FX type and a "GBP/USD" instrument with Descr "Emulated". It should set NeedToSelect to "GBP/USD", populate, and assert that getSelectedSymbols returns exactly "GBP/USD" and not the captioned text. Ideally a reference node would be covered too.